The COM interop declarations for IExShellFolder and its sibling interfaces use bare integers in their TypeLibType and TypeLibFunc attributes (4288, 64, 1, 4096). Readers cannot tell what they mean without decoding bits. The intent should be readable, with the metadata exactly as it is today.

Right now IExShellFolder carries TypeLibType(4288), and its hidden members _SetHandle, _SetHwnd and _GetLParam each carry TypeLibFunc(64). 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 64 is FHidden. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can write the named flags OR'd together. The emitted values stay bit-for-bit identical, and nothing about marshalling or dispatch changes.

I want the same treatment everywhere in this namespace so the style stays consistent. That covers the other dual interfaces (4288 to the same three flags), the events interface (4096 to FDispatchable), the enumerator member (1 to FRestricted), and the class members that mirror these hidden methods. One doc comment still says "TypeLibFunc 64 marks these members hidden", and it probably needs a look so it reads naturally next to the named flag. A test should read the attributes by reflection and assert that their Value equals the old integers.